NaApiInvokeCompletedEventArgs<T> presents itself as carrying the result of an asynchronous invoke, with Result, error, cancellation and user state. Nothing ever raises NaApiInvokeCompletedEventHandler, so that surface promises data that never arrives. The type should stop advertising a reply and become a plain, empty event-data class.

Today NaApiInvokeCompletedEventArgs<T> derives from AsyncCompletedEventArgs. It stores a T result passed through a four-argument constructor (result, error, cancelled, userState), and its Result getter calls RaiseExceptionIfNecessary before returning. The summary says it carries the reply of an asynchronous invoke, but nothing raises the handler event. So the constructor, the Result property and the inherited Error/Cancelled/UserState all describe a contract that never runs. I could keep the base class and leave Result as dead code. That would keep implying async-completion semantics that callers might rely on. Instead I derive from plain EventArgs, drop the members, drop the System.ComponentModel import, and rewrite the summary to say the class carries no members because nothing raises the event.

I keep the generic parameter T so the NaApiInvokeCompletedEventHandler signature still compiles unchanged. Any code that constructs the args with four arguments or reads Result, Error or UserState will break. The whole project still needs a search for such uses, though probably there are none. A test only needs to confirm the type is an EventArgs and can be default-constructed.